When a player leaves a table holding a large stack and then rejoins the same kind of room, the buy-in dialog still lets them pick the room's normal minimum. They can pocket winnings and sit back down short-stacked. The server already remembers what the player left each room type, size and bet level with. The buy-in dialog should respect that: its slider's lowest value should be no lower than what the player walked away with, when that is above the room's usual minimum. The maximum and everything else should stay as they are.

Today RequestTableOptions remembers the room and sends only the table-options request (680). When the reply (183) arrives, OnTableOptionsReceived copies the options into a config, updates the cached bet settings and play parameters, and calls the dialog's Setup with the server's mBuyInMax and that config. The slider's floor comes from the config's minimum buy-in, mMinBuyInX, which is a multiple of mMinBet. Nothing on the client asks what the player left the room with, so that amount can never raise the floor.

The server answers request 676 with message 180, carrying the cash the player left. I'll send that request from RequestTableOptions just before the 680 request, using the room's bet level, type and size. I'll register a handler for ServerSendRatholeData in Start, beside the table-options one, and unregister it in OnDestroy. The handler only stores the first parameter in a field. I'm relying on the two replies coming back in the order they were asked. That is probably how the server handles one connection, but it is worth checking. The other choice is to chain the requests, sending 680 only after 180 arrives. That adds a round trip and another state to handle, so I prefer to send both together.

The adjustment belongs in OnTableOptionsReceived, before Setup, and not inside the dialog. That way MainUITableOptionSimple keeps taking a plain config and does not need to know about leftover cash. The rule is to raise and never lower. Only when the stored cash is greater than mMinBuyInX times mMinBet do I replace mMinBuyInX with the cash divided by mMinBet. Because that is integer division, the new floor can land slightly under the exact amount when the cash is not a whole multiple of the minimum bet. The result is cast to short to fit the field. A player who left with less than the normal minimum, or with nothing, keeps the room's usual floor. The maximum from the server is not touched.

I also need to update the summary comments on both methods so they describe the extra request and the raised floor. The cached bet settings are still taken from mMinBet, and the multiplier change does not affect them.

For the test, the lobby test should put a known leftover amount into the player's database row before opening the lobby. The seed is a Texas Hold'em, seven-seat, bet-level-3 entry of 800, added through a small helper that edits the player's game data. Opening the room should then show a slider whose minValue is 80. The test should also confirm that the existing buy-in text values and the seat-and-load flow still behave as before.